Deleting an Excel mapping removes the wrong entry when two providers share a sheet name, or when another sheet uses the same row and column. In COLUMN mode the sheet is matched by name across all providers. The RowCol delete matches a cell by row and column anywhere in the file. I want each delete to act only on the element under the given provider, and sheet where one applies, so that other providers' mappings stay intact.

DeleteExcelMapping loads the mapping XML and uses LINQ queries over domain.Root.Descendants to find what to delete. In COLUMN mode, and in the sheet-level branch of the other mode, it takes every Sheet whose Name equals SheetName and removes the first match. It never checks ProvName. The RowCol branch is looser still: it takes Cell elements matching only row and column, and the existing comment even admits this can remove the same cell position from another sheet. Since only listele[0] is removed, which element goes depends on document order. So a delete aimed at one provider can quietly strip another provider's mapping.

I'll keep the queries as they are and add ancestor checks. For Sheets, I require an ancestor Provider whose Name equals ProvName. For Cells, I require both an ancestor Sheet named SheetName and an ancestor Provider named ProvName. Using Ancestors(...).Any avoids assuming exact nesting depth. It also reads the Name attribute the same way the existing queries do, so it carries the same risk of failing when that attribute is missing. The method comment and the RowCol comment need updating to describe the scoped matching. Behaviour when nothing matches stays the same: nothing is removed and the file is still saved. The other branches, which I haven't touched here, probably deserve the same review.

Tests should use two providers that share a sheet name and identical cell coordinates. They should confirm that only the targeted provider's sheet or cell is removed, and that a provider that doesn't match leaves the file content unchanged.